The LED components each hard-code a 1000 ms delay before reapplying settings after the system resumes from sleep. The delay should be defined once and shared by all of them, so it can be tuned in one place and stays the same across every device handler.

In this file there are two places that react to a resume notification, PBT_APMRESUMESUSPEND. One is inside a nested branch of the message handling, and the other is the direct check on iMsgID. Both call StartPowerResumeTimer with TimeSpan.FromMilliseconds(1000), so the restore runs through a one-shot timer a second after resume. The other LED handlers repeat the same literal. If someone changes the delay in one handler and forgets the rest, the devices will restore at different times.

I'll replace the literal with a shared constant on SystemEventParameter, VAL_POWER_RESUME_INTERVAL_MS. That class probably already holds related event values, so a constant there is simpler than a per-class field or a setting. The value has to stay 1000 so nothing changes at runtime. Every handler needs the same replacement, and the misc and M2 SSD handlers also switch their raw 0xF060 and 0x0218 checks to WindowMessage names. A test should check that the constant is 1000 and that a resume still starts the timer with that interval.